In the branch that handles a zero-length interval, where the start equals the end, a local variable holding a single merged interval is named in the plural, mergedIntervalTimes. That misleads readers about what it holds. Rename it to match its singular meaning, with no change in behaviour.

When startOfInterval equals endOfInterval, the code builds one IntervalTime that runs from the start to the end plus one second. It names that object mergedIntervalTimes, although it is a single value. It then wraps the items in IntervalTimeGroupItem<T> with a matching FiniteIntervalTime and adds one IntervalTimeGroupItems<T> to the result. The plural name suggests a collection, which is confusing next to finiteIntervalTime and groupItems. I rename it to the singular and update its one use in the constructor call. I keep the change local rather than touching the types or the logic, because nothing is functionally wrong here.

The variable lives only inside this block, so no callers are affected. No other files change alongside this one, though they probably need a quick check for similarly misnamed locals, but that is outside this edit. Existing tests for the equal-start-and-end case should pass unchanged. If none exists, a test should confirm that a single group spanning one second is returned with every item.